The commissaire window's code-behind no longer builds. It imports namespaces that are gone or renamed, and it names a class as if it were a namespace. Its log command's call to the logging helper also no longer resolves to the right `Tools` namespace. The file should compile again so the application and its new tests can build.

Today the file writes `using AppCommissaire.Controles.DialogControleur;`. `DialogControleur` is a class, reached elsewhere as `DialogControleur.DC`, so that directive is not valid. I am changing it to `using static` so its static members and nested types stay reachable unqualified. The other imports point at `AppCommissaire.Controles.Controls.Arbitrage`, `AppCommissaire.IHM.CommissaireEquipe` and `IpponboardNet.JudoClient`. The client now lives under plain `JudoClient`, so these imports are probably stale. I am dropping them rather than renaming them, because nothing in this file seems to need them. I still need to check that nothing here relied on them.

`CommandBinding_Log` calls `Tools.Outils.LogTools.EnregistreLog()`. Inside `namespace AppCommissaire.IHM.Commissaire`, a bare `Tools` can probably bind to something nearer in scope before the root `Tools` namespace. That could be a sibling namespace or a name the static import brings in. Prefixing it with `global::` pins the call to the root namespace without adding another alias. The real check is that the project compiles and that the log command still writes the log.